Several data access classes break on ordinary data. When a song, song post, upcoming item, episode or movie row has a NULL column, loading it throws a cast error instead of giving an empty string or zero. If opening the connection fails, the real error is hidden behind a NullReferenceException from the cleanup code. Bulk deletes of selected songs, upcoming items or movies quietly drop IDs once the comma-separated list grows long. Loading should tolerate NULLs, the original failure should surface, and bulk deletes should act on every selected ID.

Every data method here follows the same shape. It builds a command inside a try block, runs a stored procedure, and calls `cmdCommand.Connection.Close()` in the finally block. The record builders, such as `buildSongsInfoRecord` and `buildSongPostInfoRecord`, read one row and guard each column with `oReader["col"] != null` before casting to `int` or `string`. The bulk delete methods, such as `DeleteSelectedSongs`, pass a comma-separated ID string through `CreateStringParameter` with a size of 255.

The null guards never do anything. `SqlDataReader`'s indexer returns `DBNull.Value` for a SQL NULL, never a CLR null, so the condition is always true. A nullable column therefore reaches `(string)DBNull.Value` and throws `InvalidCastException`. The fallback values of `string.Empty` and `0` are clearly what was meant. Comparing against `DBNull.Value` makes the existing ternaries work as written. The date and album fields use `.ToString()`, which already gives an empty string for DBNull, so they were not failing. I still want them on the same comparison so every builder reads the same way.

I could switch to `IsDBNull` with ordinals, or to `Convert.ToString` and `Convert.ToInt32`. Either would be cleaner, but it would rewrite every builder across several classes and touch lines that already behave correctly. Swapping `null` for `DBNull.Value` is a minimal, mechanical fix that keeps the code's current idiom. The same reasoning applies to the connection cleanup. `using` blocks around the connection would be the idiomatic answer, but these methods get the command from a shared data access helper. Restructuring that ownership is a larger change. If an exception happens before `Connection` is assigned, for example because the connection string is bad or the open fails, `Connection` can be null. Then the finally block throws its own NullReferenceException and the real cause is lost. Using `Connection?.Close()` keeps the original exception and still closes the connection in the normal path.

For the delete parameters, a size of 255 truncates the ID list sent to the procedure. Ids past that point, and possibly a half-cut last id, are silently not deleted, or the procedure may fail to parse the fragment. Passing -1 is the ADO.NET convention for a max-length string parameter. I still need to check that `CreateStringParameter` passes the size straight through to `SqlParameter.Size` and does not clamp or reinterpret it. I also need to check that `spDeleteSelectedSongs`, `spDeleteSelectedUpComings` and `spDeleteSelectedMovies` declare their input as a max-length type. If they are declared shorter, SQL Server truncates the value on its side anyway.

This is not specific to songs. The upcoming, episode and movie data classes share the same finally block and the same null guards, the upcoming and movie classes share the same 255-length delete parameters, and they get the same treatment. Any other DAL class built from this template probably needs a pass too. `GetUpComingImages` reads a single column inline rather than through a builder, so it needs the same guard. Integer ID columns are primary or foreign keys and should rarely be NULL. A NULL `fkAID` would now yield 0 instead of a crash, and callers should be checked for how they treat 0.

Tests should pin down four things. First, a row with NULLs in every nullable text column loads into an info object with empty strings and no exception. Second, a NULL foreign key comes back as 0. Third, a delete with an ID list well over 255 characters removes every listed row. Fourth, a method called with an invalid connection string raises the connection error itself rather than a NullReferenceException.